The trader search and firm-list code carries small clutter that makes it harder to read than it needs to be. One local is declared and assigned separately when a single initialization would do. One string is cast to string although it already is one. The wanted outcome is the same behaviour with tidier code.

In the search helper that txtUserID_KeyUp calls, `index` is declared as -1 and then immediately overwritten by `oTargetTraders.FindString(searchString)`. The -1 is never read. Declaring and assigning it in one statement reads more clearly and keeps the nearby comment about FindString matching a prefix next to the call. In the firm-loading loop, `oCurrentFirm` gets `(string)oRows["MPID"].ToString()`. ToString already returns a string, so the cast does nothing and I drop it.

This is part of a wider tidy-up. The alerts code gets similar treatment: a redundant cast on the tooltip text, an unclear local name, and a DataTable that is created and then replaced at once. Neither edit here should change behaviour. The `index > -1` check and the `oFirmFilter == oCurrentFirm` comparison work on the same values as before. A test only needs to confirm that prefix search still selects the matching trader and that the firm list and filter selection come out unchanged.